Several test classes each keep a private helper that taps a drawer item and waits for the page it opens. The copies differ in how they tap and how they wait. Tests that navigate through the drawer should share one helper, so that opening pages in tests behaves the same everywhere and only needs fixing in one place.

In this test class, Open<T> records the current page, finds the DrawerItem with the given text under app.MainPage, and fires its first TapGestureRecognizer with SendTapped. It then calls WaitUntil until HostApp.CurrentPage is a T and differs from the page it recorded, and returns that page. TransactionsPagesTests has its own Open<T> that calls DrawerItem.Tapped() instead, polls up to 200 times with a 20 ms sleep and a RunUiLoop, and asserts the type. It does not check that the page changed. Keeping these copies risks the two waits drifting further apart. I want both classes to call a shared AppFixture.Open<T>, since AppFixture already holds Descendants.

The one thing to watch is the guard in this copy that requires the page to differ from the one before. SimNextDay opens Calendar and then Office, and since that sets a different page each time, a type check alone would probably be enough here. Still, the shared helper should probably keep a bounded wait and fail clearly on timeout. Opening the page the user is already on is worth a look. With the local copy gone, SimNextDay and the Trade tests call AppFixture.Open directly. The existing sim-day and trade tests should keep passing with the shared helper.